In the podium screen, the field named `remainingTime` actually accumulates elapsed seconds up to one second before the countdown ticks. The name says the opposite of what the value holds, which misleads anyone reading or changing the timer. Rename it to match its real meaning, with no change in behaviour.

Right now `remainingTime` starts at zero and grows by `gameTime.ElapsedGameTime.TotalSeconds` each update. Once it reaches 1 it is reset to 0 and `iCountDown` drops by one. It is also reset to 0, and `iCountDown` set back to 15, when the screen is hidden. So the field holds the time elapsed toward the next tick, not time remaining. The thing that actually counts down is `iCountDown`. I'm renaming the field to `elapsedTime`, which is also the name the session end menu uses for the same kind of accumulator, so the two screens read alike.

This is a pure rename. Every use is inside this class: the declaration, the increment, the `>= 1` check and the two resets. The logic stays as it is, including the stray double semicolon. Nothing outside the class uses the field, so no other code needs to change. There is no behaviour to test. A quick check that the countdown still drops once per second from 15 is enough.